The extrude panel's height field accepts negative heights down to -20, so a typed minus value can reshape the solid below its base. It should refuse anything that is not a positive height up to 20, and leave the solid as it was. A regression test should cover a negative value typed into the panel.

Today the panel parses the typed text, converts it from display units, and checks Mathf.Abs(targetHeight) <= 20. A parse failure yields NaN and falls through to the toast, but any negative value within 20 passes and is applied to the selected SolidShape. I will require targetHeight >= 0.01f and <= 20. An explicit lower bound rejects zero and tiny heights, not just negatives. NaN still fails both comparisons, so bad text keeps reaching the toast. I also want the panel, in OnEnable, to resubscribe to the held solid's OnSolidShapeTransformChanged and OnExtrudeHeightChanged, and to unsubscribe in OnDisable. Otherwise a panel re-enabled with a solid already held stops tracking it.

The test draws and extrudes a 2-unit box and enters the extrude tool. It clicks the top face and asserts the state's TargetSolidShape is that solid. Then it types -50 into _inputHeightField. After a few frames it pins the world height at 2 and the field text at "20.00". I still need to check which panel path produces that text.